The system-setting view models, including the electronic balance screen, are hard to read because of terse or needlessly fully qualified names. The balance screen keeps its timer in a one-letter field `t` and spells out the full namespace path to list serial ports. I want clearer names and shorter qualification, with no change in behaviour, so these screens are easier to maintain alongside the others.

In this view model the constructor creates a System.Timers.Timer that fires every 1000 ms with AutoReset on, to clear IsWorking once readings stop. It is stored in a field named `t`, and Release stops it and unsubscribes Receive from ElectronicBalanceSerialPort.DataReceived. The name `t` says nothing, and elsewhere in this file `t` could easily be confused with a loop or SQL alias. I am renaming it to `timer` and updating every use: the construction, the Elapsed hookup, Interval, AutoReset, Enabled and the Stop call in Release. I am keeping `System.Timers.Timer` fully qualified, because a bare `Timer` could clash with another Timer type that is imported.

SerialPortList still calls GetPortNames on every get, so ports plugged in later still appear. I am only shortening the call to `SerialPort.GetPortNames()`. That needs `System.IO.Ports` imported, and the short name must not resolve to something else; I still need to check the usings. The sibling view models get the same treatment, with `speak` becoming `synthesizer` and `query` becoming `Query`, so any XAML or callers using `query` need a look. A test need only confirm the timer still clears IsWorking and that Release stops it.